A partial project export can include an element that refers to an entity with no parent in the exported tree, such as a class whose stereotype belongs to nothing. We need a firm guarantee of where that dependency goes in the XMI file and how the element's reference points to it. Otherwise an import may not resolve it, and exporter changes could break this case without anyone noticing.

The existing partial-project tests cover selected elements and file streams, but none covers a parentless dependency. I need to set one up for real: create an IStereoType with only a name and a Uuid, save it, and attach it to the first sample class inside one committed transaction. Then I clear the NHibernate session so the export loads from the database and not from cached objects, and run ExportPartialProject on that class. I still need to check how the exporter places parentless dependencies today. I expect them to become stubs, but I should confirm before I write the assertions.

The test should fix four things. First, the top-level elements that carry an xmi:id are exactly an IStereoType followed by the Organization, in that order. Second, the stub's id is "IStereoType_" plus the database id. Third, it has IsStub set to "true". Fourth, the exported class's StereoType attribute holds that same id. Checking order as well as presence matters, because an importer reading top to bottom probably needs the referenced entity before it sees anything that uses it. To make the import side easy to check by hand, I'm also changing the example program's import command to list the elements in the database afterwards: id, type name and name, ordered by id. I'm updating its usage text to say so.